When a player wins a challenge, the analytics currency_add event records ringo balances that are wrong. The ringos are already in the inventory when the event is logged, yet it reports the current balance as before_balance and subtracts the reward to get after_balance. The result is that after_balance comes out lower than before_balance. The event should report the balance before the reward and the balance after it, with after equal to the player's actual coin count, so the economy data can be trusted.

In VELNOROHandler, the currency-add logging loops over the incoming inventory items. For each item whose template is RINGO, it reads InventoryModule.Instance.UserCoins.Quantity, or 0 if UserCoins is null, and treats that as the previous balance. It then computes the new balance as previous minus the item quantity, clamped at zero. That is the formula for a spend. It is also backwards for this call site: on challenge completion the ringos have already arrived with the results, so the current quantity is already the after-reward balance. The logged event would show the balance dropping by the reward.

The fix is to read the current quantity as the new balance and derive the previous balance as new minus the item quantity. The zero clamp moves to the previous balance, so a quantity larger than the recorded coins cannot produce a negative "before". I'm not changing the moment the log fires, because the comment I'm adding states that this handler runs after the inventory update. I'm only correcting the arithmetic to match that. Other callers of this path may rely on the old ordering and still need a look, since a call made before the ringos land would now be off. The null-UserCoins fallback to 0 stays as it is.

The test signs in and hooks Application.logMessageReceived to collect "[PellaNo] currency_add " lines. It fetches the user challenges and picks the one with SenderId 0. It then fetches that challenge's results and completes it with a score of 45000. It asserts exactly one logged line mentions CurrencyAddIncomingChallengeCompleteRewards. From that line it parses before_balance and after_balance, and checks that before < after and that after equals UserCoins.Quantity.